The LanguageID enum has several alias names for the same two languages (CN, zh, ZH_CN, EN_US and others), and callers spell the same check in different ways. We want one name per language used everywhere, so language checks are consistent and easy to search for.

This file builds the info image path prefix and picks between the Chinese and English button sets. It does this in two checks of LanHelp.iLanShow against CBase.LanguageID.CN. CN is only an alias of Chinese in the enum, along with ZH_CN, zh and CN_中文 on that side and EN_US for English. Since the values are equal, behaviour is fine today. The problem is that every caller picks its own spelling. I am trimming the enum to English = 0 and Chinese = 1 and dropping the aliases, including Pyt from the program-language enum. After that, any remaining CN reference here will stop compiling, so both checks have to use Chinese.

Keeping the aliases and just preferring Chinese would leave the drift in place. Removing them forces every caller onto one name. Other forms and the doc code that assigns CN or EN_US need the same rename, and I still need to search the whole solution for zh, ZH_CN, CN_中文 and Pyt. The numeric values do not change, English stays 0 because it is sent as an int, so the prefix strings and button selection behave as before. A test should check that the Chinese setting still picks the CN_Info_ prefix and the PrimaryCNBTs buttons.